The regular and golden hinge prefabs built by the host setup code have no 2D collider. So anything that depends on physics queries or touches against a hinge cannot find them. One example is the remove-hinge boost, which offers hinges as tap targets. Hinges need to be hittable.

The setup code builds the hinge prefabs with Hinge<HingeBehaviour> under the holder transform, once for "hinge" and once for "goldenHinge", and assigns them to root.hingesEngine. Nothing there gives them a collider. Any 2D physics lookup, such as a point overlap or raycast used for tapping, probably passes straight through them. The new tap-target overlay places markers over hinges for the remove-hinge boost, and the tap itself probably needs to resolve to a hinge.

The simplest fix is to add a CircleCollider2D to both prefabs right after they are created. Every instance then inherits it. I am leaving the helicopter hinge prefabs alone. They come from a separate HelicopterHinge builder, and whether they need colliders still needs a look. A test should check that instantiated regular and golden hinges each carry a CircleCollider2D and can be found by a 2D point query at their position.